The scrolling list component used by our UI panels has been renamed from AtheosWrapContent to ValvaniaWrapContent. Every panel that declares it or fetches it with GetComponent still uses the old name, so the project no longer builds against the renamed type. All panels with recycled scroll lists, including HarryPanel, GiftPanel, the bag and the operate-activity panels, need to reference the new name. Their scroll lists must keep populating exactly as before. Nothing about list behaviour should change.

In HarryPanel the component appears in four places: the two fields, WrapContent_OnlinePlay and m_ChooseWrap, and the two GetComponent lookups. One lookup is on "Scroll View/Warp" under the choose panel. The other is on "Scroll View/Wrap" under PlayerInfo. After the online-play lookup, onInitializeItem is assigned to OnlinePlayWarpContent. Because it is a plain assignment and not an addition, repeated refreshes keep a single handler. None of this logic needs touching. The only problem is that every one of these references still uses the old type name.

The fix is a straight type substitution at each reference, not a wrapper, alias or subclass kept under the old name. Keeping two names for one component would leave panels split between them. It would also hide which type the prefabs actually carry. One spot needs care: JL_UIBagPanel builds its delegate through the nested type, as new AtheosWrapContent.OnInitializeItem(...). That nested reference has to move to the new outer type as well, not just the field and the GetComponent call.

The rest of the sweep covers GeneralRecycle, FuncNoticePanel, OperateActPanel, GiftPanel, UnionEctypeReward and any other panel still naming the old type. The prefabs are a separate risk. The Scroll View objects reach the component through its script asset, so I still need to check that the renamed script keeps its asset identity. If it does not, GetComponent would return null at runtime even though the code compiles. The check afterwards is a clean build plus opening a few of these panels. Each list should still initialise its items through the same callbacks and scroll as before, for example HarryPanel's online-player list, GiftPanel's lucky-reward and recharge-log lists, and the bag grid.